The two special-generate copy-data structs in LorviNo.Common have misspelled public fields, `complieIndex` and `OffsetAarray`. The related offset struct and its callers carry similar typos. These names turn up wherever the structs are filled, which hurts readability and searchability. They should be spelled correctly, with native marshaling left unchanged.

SpecialGenerateCopyDataStruct and SpecialGenerateCopyDataStruct2 are sequential, Pack = 4 structs holding an int index, an int item count and a ByValArray of ChannelOffsetStruct. The array is fixed at 2 entries in the first and 4 in the second. The field names are typos. Renaming fields in a sequential struct changes no layout: order, types, packing and SizeConst all stay as they are, so the marshaled bytes are identical. That makes a plain rename safe for interop. I don't need [FieldOffset] or an alias property, and keeping the old names around would only carry the typo forward.

Every initializer that sets complieIndex and OffsetAarray has to be updated. The ones I know of are in the specialGenerateCopyDataDic setup in LorviNo.Lib. In the same pass I'll fix ChannelOffsetStruct.subComplieIndex and the misspelled InitSpeicialIpcMsgReverse method. I should also search for reflection or serialization that uses the names as strings. The useful test is that the solution builds and that Marshal.SizeOf for both structs comes out the same as before the rename.